The BelvaLor 7 importer ignores the server name it is given. The Firebird/InterBase connection string only carries the database file path, so imports can only reach a local database. The connection string should include the server so imports work against a database on another machine.

Today C_IBCONNECTIONSTRING only has placeholders {0}, {1} and {2}, for DBNAME, UID and PWD. The string.Format call in the initialize path passes the filename, "SYSDBA", the password and the server name as the fifth format argument, which is index {3}. The template never references {3}, so the server name is silently dropped and DBNAME ends up as a bare path. The existing comment even says this. The fix is to use DBNAME={3}:{0}, the usual Firebird server:path form. Changing only the template is enough because the argument is already passed, so the Format call keeps its current argument order.

I also need to rewrite the comment so it says the server name is put in front of the path. One edge case is an empty server name, which would give ":path". That probably needs a look where the server value is set. A test should check that, for a given server and file, _importConnectionString contains DBNAME=server:path.